The booking state that drives missile pathing and gate scheduling is hard to read because its local names say the wrong thing. The flag read from a gate's reservation is called `isHit` in one place and `turned` in another, yet it holds whether the gate faces north-west. The grid dimensions are called `uW`/`uH`, which suggests upper bounds but holds lengths. The step counter is named `direvos`, which is unclear. I want names that say what each value is, matching the `gW`/`gH` already used nearby, with no change in behaviour.

The path-tracing code in `BookingState` walks a missile across `gridNodes`. At each cell it looks up the `GridReservation` for `time + mLastTime`. If that cell has a gate, it reads `isOrientationNW` from the gate's reservation and rotates `dir` by a quarter turn, with the sign depending on that flag. The flag is stored in a local called `isHit` in one branch and `turned` in the other. Neither name matches the value: it is the gate's orientation, not a hit and not a record of turning. A reader who sees `turned ? -1 : 1` would reasonably think the sign flips because something already turned. I want both branches to call it `isNW` so the deflection rule reads directly from the orientation.

The same method already uses `gW` and `gH` for the grid width and height, for example in the centre-cell check `nodeX == gW / 2`. Three other methods compute the same two values with `GetLength(0)` and `GetLength(1)`: `Clone`, `WorldToIndex` and `IndexToWorld`. They call them `uW` and `uH`. That prefix reads like "upper", and in `Remove` it really did mean the upper bound, because it came from `GetUpperBound`. So `u` means a length in one place and an inclusive bound in another. Renaming the length versions to `gW`/`gH` makes the whole class use one name for one idea. The loop counter `direvos` bounds the walk at `Mathf.Max(gW, gH)` iterations. The name is unclear, so it becomes `step`.

In `Remove`, the grid is cleared with explicit `GetLowerBound`/`GetUpperBound` loops over a local alias. I could rename those locals too. But the loop only needs to call `Remove(m)` on every `GridNode`, and a `foreach` over a rectangular array visits every element. It also visits them in the same order as nested loops with the first index outermost. That drops four locals and the alias, and it cannot get the bounds wrong. I keep the nested index loops in `Clone`, because there the indices are needed to place each copy at the same `[i, j]` position in the new array.

Behaviour should stay the same throughout. Each renamed local apart from `step` is assigned once and used only within its own block. The expressions `(isNW ? -1 : 1) * dir.x` and `(isNW ? -1 : 1) * dir.y` are unchanged apart from the name. The early returns (`Mathf.Min(mLastTime, 10f)` off-grid, `10f` at the centre cell) are untouched. The `foreach` in `Remove` covers the same cells as the inclusive lower-to-upper loops. Array bounds in C# start at zero unless built otherwise, and `foreach` handles either case.

This vocabulary crosses files. `GateNode`'s movement fixing, its `Remove`, and the gate-collision search in `AIController` each carry their own `turned` or oddly named locals for the same orientation and reservation values. I plan to apply the same `isNW` naming and descriptive reservation names there, so that one concept has one name. Those still need a look to make sure nothing shadows a field or changes scope. The `PathNode` constructor parameters can take their field names at the same time.

A test should fix the current behaviour before any of this is touched. It should cover a missile deflected by an NW gate and by a non-NW gate, moving along each axis, and check the resulting direction. `Remove` should be shown to strip a missile's reservations from every grid cell, including the edge rows and columns. `Clone` should keep the grid dimensions and copy cells independently. `WorldToIndex` followed by `IndexToWorld` should give back the original integer position for both odd and even grid sizes.